In the drive tests, the steps that set up a temporary folder holding hello.txt with "hi" appear twice. One copy is inside the helper that builds the alias remote conf. The other is inlined in the mount dialog test, which serves that folder over WebDAV. Keeping the two in step by hand is easy to get wrong. Both tests should build the folder the same way, from one place.

Right now `Remote()` creates a temp folder with `Programs.Temp()`, writes hello.txt containing "hi" into it, and returns an rclone conf that points a `fentanor` alias at that folder. `MountDialog_NeedsBothFields_ReportsAFailedMount_AndMountsTheFirstFreeLetter` repeats the same two setup lines by hand, then passes the folder to `rclone serve webdav`. If the sample file ever changes, someone has to remember to edit both places.

I'll pull the folder setup out into its own small static helper that returns the path, with a short comment saying what it is for. `Remote()` becomes a one-liner that puts that path into the same conf text. The webdav test calls the helper inline in its `Process.Start` arguments. I'm keeping `Remote()` as a wrapper instead of having callers format the conf themselves, because its current callers probably rely on it returning the ready-made conf string. Each call still makes a fresh temp folder, so tests stay independent. The conf text and the rclone arguments don't change, so the tests should behave exactly as before.